In the object details logic, building the app resources response creates a local `resources` that only aliases `detailsList` and adds nothing. This makes the method harder to read. Please remove the redundant alias without changing what the response contains.

When `_appResources` is not yet set, the method builds `detailsList` from `ResourceHelper.AppResourceDetails`, ordered by key with `StringComparer.OrdinalIgnoreCase`. It then assigns that same list to a second local, `resources`, and passes `resources` to `AppDataResponseMessage.Create` together with the filtered image assets, the fonts and `isResponsiveExtensionsAvailable`. The alias is the same list instance. It is neither changed nor read anywhere else, so it is only noise. It may be left over from earlier code where the two differed.

I will drop `resources` and pass `detailsList` to `Create` directly. The ordering, the filter that skips names containing "Uno.UI.HotDesign", and the caching of `_appResources` all stay as they are. I will keep the inconsistent indentation on the `Create` line so this stays a pure cleanup. No behaviour changes, so existing tests of the app data response should pass unchanged. A test, if one is wanted, would check that the resource details come back ordered ignoring case.